The test that checks updating against the stand-in server has its own copy of the upward walk from the build output folder to find stubs/dane. The server fixture does the same in another form. The tests should find the stub data one way, in one place, so the lookup stays consistent and easy to maintain.

Right now SprawdzenieAktualizacjiZeStandInu walks up from Wspolne.Bin through DirectoryInfo parents until it finds a stubs/dane folder, then passes that path as a file URI to Aktualizuj. If nothing is found, stuby stays null and new Uri fails with an unhelpful error. The fixture that starts serwer.py has a third variant: it loops on Path.GetDirectoryName looking for stubs/serwer.py with no stop at the root. Wspolne already has Stuby(), which does the same walk and throws DirectoryNotFoundException("stubs/dane") when it runs out of parents. So I call that from the test instead of duplicating it.

For the server fixture I take the parent of Stuby() and combine it with serwer.py. This relies on serwer.py sitting in stubs/ next to dane, so I note that in a comment. Inside Wspolne, Stuby can use Bin directly instead of the qualified name. The test's assertions do not change: version 51 and two CoNowego entries. It should still pass when run from the usual bin folder.